The song list has two problems. First, when there are several horizontal song rows, switching away from a category and back restores the same scroll position to every row. Each row should get back its own position. Second, when a song fails to load, the "Unable to load song" error popup flashes and then disappears, so the user never learns what went wrong. The loading overlay should go away, and the error popup should stay on screen until the user taps OK.

In the category setter, the loop over `horizontalSongListCollections` saves each row's `ScrollPosition` into `categoryNameToSongScrollPosition`. The key is only `category.GetName()`, so every row writes to the same entry and the last row's value wins. When the category is restored, each row reads that one key, and every row jumps to the last row's offset. My fix is to make the key per row by appending "/" and the row index to the category name. I apply this on both the save side (index j) and the restore side (index i). The lookup still falls back to 0 through `GetOrDefault`. A name containing "/" could collide with another entry, but that seems unlikely. Positions saved under the old key format are not read back, which is acceptable since the dictionary is probably in memory only.

In the coroutine that loads the song, the catch block shows the error overlay and then does `yield break`. The `finally` block always calls `OverlayController.Instance.Dismiss()`, and that runs after the catch. It probably dismisses the popup that was just shown instead of the loading overlay. My fix is to track the failure in a local flag. In the catch, I dismiss the loading overlay explicitly before calling `ShowOverlay`. The `finally` then dismisses only when the load did not fail. The success path still dismisses in `finally` and then invokes `onSongSelected`. I chose a flag over removing the `finally`, because the flag keeps cleanup intact on the success path.

Tests should cover these cases. With two rows scrolled to different offsets, switching categories and back should restore each row's own offset. A thrown exception during loading should leave the error overlay visible, and its OK callback should dismiss it.